The legacy Exchange calendar API code, which builds a client against the Exchange web service and fetches calendar items for a date range, is hard to read. A local variable has a meaningless abbreviated name (tci), and the code is cluttered with explicit casts that add nothing: an upcast of the FindItem response to its base type, object casts on the error-message arguments, and an interface cast on the empty-array return. The code should read cleanly with a descriptive name and no redundant casts, so it is easier to maintain. Behaviour must stay exactly the same.

Right now the method that sets up the binding and credentials stores the ExchangeServicePortTypeClient in a variable called tci. It sets the username and password on it and passes it to GetCalendarItems together with a CalendarViewType. The private helper already names its parameter client, so I'll rename the local to client as well. That way the name is consistent on both sides of the call and says what the object is. Since it's a local, nothing outside the method is affected.

In GetCalendarItems there are three casts that do nothing. The first is the cast of response.FindItemResponse1 to BaseResponseMessageType before reading ResponseMessages. I'm fairly sure that property's type already derives from BaseResponseMessageType, so the member access works without the upcast, but I'll confirm it still compiles. The second is the (object) casts on message.ResponseCode and message.MessageText inside string.Format. Boxing happens implicitly when they bind to the object parameters of string.Format, so the formatted error text stays the same. The third is the cast of new CalendarItemType[0] to IEnumerable<CalendarItemType>. An array converts implicitly to that return type, so the cast can go. I'm keeping the downcasts to FindItemResponseMessageType and ArrayOfRealItemsType, because those are real narrowing conversions that the logic depends on. The comments about null Items and the lazy Cast still hold, so they stay.

The other files in this cleanup do the same kind of tidying: clearer names, dropped temporaries, no redundant casts. I'm leaving the rest of this method alone. That includes the single-folder assumption behind Items[0], the non-success exception path, and returning an empty array when Items is null. No new test is strictly needed. If one exists, it should pin down three things: a successful response yields the calendar items, a null Items yields an empty enumerable, and a non-success response throws with the same formatted message as before.